Every campaign level loads into a blank scene. The level scenes are registered, but nothing is built in them, so choosing a level from the menu shows no ship, player, enemies or HUD, and the level cannot be played.

Loading any level should give a complete, playable mission. It needs the airship with damageable parts, repair points and gun mounts, a controllable player and camera, waves of pirate fleets that attack the ship, the HUD and game windows, and the sky and sun. The level's own data, such as its distance and scoring, should still decide how the mission plays out.

Right now the scene setup registers "menu", "lobby", the test scenes, and one scene per entry in IcarusLevel.AllLevels(). Every level scene points at Empty, which builds nothing. The menu can route to a level, but what loads has no ship, no MissionManager and no camera. This is the whole problem: the gameplay components exist, but no level scene ever assembles them.

The levels have the same structure, and MissionManager takes the level's data itself. So I will register a single MissionScene for every level instead of writing a builder per level. The scene builds a "Game" object that holds the multiplayer game. It builds the "Icarus" ship with a ShipManager at forwardSpeed 25. Each of its five parts (zeppelin, both engines, rigging, hull) gets a hitbox tagged AutoTurretTarget, a Target and a trigger-sphere RepairPoint. The zeppelin's Target becomes the hull and the cargo-bay part carries the CargoBay. It also builds a player with walker, mouse look and avatar models, a following camera, and a MissionManager with two waves and two upgrade sets. The HUD object carries the sprite HUD, tutorial, windows, popup help and cursor lock. Last come sky, sun and an explosion system. Small helpers keep this readable: Child for parented objects, Shot for damage triggers, Gun for seat and barrel prefabs, Avatar, and Fleet. Fleet builds a spawn point 400 units ahead, turned to face the ship, along with a plane prefab that has a turret and a formation rig with a Strafer.

Some of this only holds together if other classes cooperate, so those need work too. GunSeat needs Awake and Start so it can find its SpawnPoint child and register with SpriteHUD. It also needs an Update that works out its sight rectangle each frame. EnemyFleet has to find the SpawnPoint on its own object in Awake. SpawnPoint needs a spread, because a fleet should not stack every plane on one point. ShipManager should send OnShipLoaded to every object, not only MissionManager, and it should stay at rest until OnMissionStart. Otherwise the ship drifts before the first wave. IcarusGameWindows needs an OnGUI that draws pause, the end screen once MissionComplete is true, the connection warning and the tutorial. In MissionManager, the distance check should test level for null before reading level.distance. The completion check should use >= so that reaching the destination exactly counts. The send path must tolerate a missing remoteObject.

Some edge cases come from indexing. gunPrefabs has 8 slots indexed by (int)Guns.Type, and the mount positions are an array of four indexed by (int)Guns.Location. Both probably match the enums, but I need to confirm, because an extra enum value would throw when the scene is built. The tip key comes from the gun type name, lowercased, with "super" removed and "lightning" turned into "tesla". The gun tooltips therefore have to exist under those keys, which still needs a look. The shot prefabs use trigger spheres on rigidbodies without gravity. Icarus shots show their hits in the HUD; pirate shots do not.

The balance numbers are starting values, not tuned ones. Icarus shots deal 10 and pirate shots 2. Gunships get 60 life and the other pirate types 30. Aces fly at speed 1.2. Each fleet may bring up to three times its count in reinforcements, 20 seconds apart.

A test should load a level scene and check several things. There should be five repair points, each tied to its Target. The hull must be the zeppelin's Target and the CargoBay must sit on the cargo-bay part. All four mounts must exist. The ship's ForwardSpeed must be 0 before the mission starts and 25 after. Each fleet must resolve its SpawnPoint and spawn its planes within spread of the spawn point. A mission that ends exactly at the level's distance must count as complete.